Several auth entity builders in the VALRELIO.Auth code still hold leftover temporaries. They put a value in a local variable only to assign or return it on the next line. In one place the same field is assigned twice, and in another a switch key is stored but never read. Clean these up so the code reads directly without changing what it does.

In this file the two factory methods that build a FunctionInfo each create a local `mul` from `new Multilingual("zh-CN", name)` and then assign it to `fnInfo.displayname`. The mapping-expression property getter builds a long concatenated string into `mapexpr` and returns it right after. None of these locals is used again, so I can assign the Multilingual straight to `displayname` and return the concatenation directly. I'm leaving the mapping text itself alone, including the existing "ConditonSelectAble" spelling, because other code probably parses that exact key.

The same cleanup applies to the other entity files. `AuthDataItem.NewInstance` can return its object initializer directly. The other builder can assign `Name` inline. In the meta-config code `name` is set from `authItemInfo.Alias` twice, with two other assignments in between, so one copy can go. That code also has a `key` local in the switch over `authDataObjType` that is never read. Behaviour should not change, so tests only need to confirm that displayname, Name and the mapping string come out identical.